When a game starts from a -chess-moves preset, neither clock starts, even though it is already the other side's turn. The side to move should have its clock running from the start. It should also get its increment when it moves, so that preset positions play under the same timing rules as normal games.

In ChessClock, the setup path calls ResetClock so both clocks are set at once instead of waiting for the next GameStarted. Nothing after that sets a clock running. With a -chess-moves preset such as e2e4, the game opens with Black to move, yet Black's clock stays stopped. When the engine replies, Black probably also misses the increment, because the clock was never treated as running. The fix is to follow ResetClock with Resume(_controller.Game.WhoseTurn). That starts whichever side the game state says is to move, which is correct both with and without a preset. I prefer this to special-casing the preset or hard-coding White, and I will update the comment to say so.

For the test I will add a check to DesktopTests. It writes a prefs.txt that marks the tutorial done and sets chess.timeControl to 4, then runs 300 frames with -chess-moves e2e4. The output must show Black at 15:01 through 15:10. That range proves Black's clock ran and took the increment after the engine's move.